This file, and others in the UI project, import `DALRONO.TORMEREX.DataAccess.Helper.LocalizedTexts` with a plain namespace `using`. That is wrong if `LocalizedTexts` is a type rather than a namespace, so the build probably breaks. The file also pulls in a DevExpress demo helper namespace it should not depend on. The project should compile cleanly with localized text members reachable as before.

The file currently treats `DALRONO.TORMEREX.DataAccess.Helper.LocalizedTexts` as a namespace. The same import is being switched across many files to `using static`, so `LocalizedTexts` is probably a class whose static members the code refers to unqualified. A static import is the way to reach those members. Fully qualifying every reference would touch far more lines for the same effect. The file also imports `DevExpress.Xpf.DemoBase.Helpers`, which looks like a demo assembly's helper namespace that a production control shouldn't reference. I'll drop it. Whether anything in the file still needs a type from it has to be checked at compile time.

The main risk with the static import is name clashes. Its members now share scope with `System.Windows`, `System.Windows.Media`, the `Line` alias and the DevExpress namespaces, so an ambiguity could surface. The check that matters is the whole solution building, and the localized strings still showing up in this control.